When the alone/hover camera first becomes active, it swings in from the world origin instead of starting where the camera already is. The first frames should begin at the camera's current position, so entering this camera mode looks smooth and doesn't jump.

In CameraAloneController, the fields from and to are plain Vector3 members with no initial value, so both start at zero. Each update slerps from toward to by Time.deltaTime and then pushes the result back out onto the sphere around Database.aloneHoverCenter. On the first frames, from is still at the origin rather than at the camera. The interpolation therefore begins somewhere unrelated to the camera's actual position, and the view visibly sweeps in. That is the bug.

I plan to seed both from and to with transform.position the first time the update runs, guarded by a one-shot boolean. Seeding in Start or Awake would be an alternative, but the transform may be repositioned before the first update. Lazy seeding at first use picks up the position the camera really has when the logic starts. A test should check that the first frame leaves from equal to the camera's position, not the zero vector.